The KeyUp handlers in this form test for the Enter key against the bare number 13. That is true of ComboChit, Nr1T, Nr2T, Val1T, Val2T, ComboC, ComboLiv, ComboPers and ComboVal. Anyone reading or editing these handlers has to know or guess that 13 means Enter. The same magic numbers appear across the other forms of the application. I want these checks to name the key they mean, so the intent is clear at a glance. Behaviour must stay exactly as it is today: Enter still applies the filters or runs the lookup, and every other key still does what it does now.

Each KeyUp handler in this form compares e.KeyValue with the literal 13. On a match it either calls AfiseazaF(true) or, in ComboC's case, runs its lookup on the typed text. In ComboChit, ComboPers and ComboVal, any other key falls through to an else branch. The numeric text boxes (Nr1T, Nr2T, Val1T, Val2T) first pass the event through Criptare().Virgula and only then check for Enter. Nothing is broken. The trouble is readability: 13 means nothing without a comment, and elsewhere in the project comments like "enter=13" exist only to make up for the bare literal.

I will compare against (int)Keys.Enter. The cast is needed because KeyValue is an int. Keys.Enter has the value 13, so behaviour cannot change, and I don't need to reason through the edge cases again. I considered switching to e.KeyCode == Keys.Enter, which is arguably more idiomatic. I'm not doing that, because it changes which property is read, even though KeyValue is just KeyCode as an int, so modifier keys make no difference. Keeping KeyValue with the named constant is the narrowest edit and matches the pattern I'm using in the other forms. Those forms get the same treatment, including F5 and Escape where 116 and 27 appear. Any comments there that explain the literals can be trimmed or left alone.

Beyond replacing the literal, I'm leaving everything else as it is: the order of the Virgula call before the Enter check, the else branches, and the ComboC lookup logic. A sensible check is to send an Enter KeyUp to one of these controls and confirm AfiseazaF(true) still runs. Then send a different key and confirm the else path or the Virgula formatting behaves as before. That pins down that the constant really is equivalent.